Screens that show a count against a need, such as an owned amount next to a required amount, each build that "have/need" text their own way. We want one shared format, including a variant that colours the count, so these readouts look the same everywhere and can be changed in one place.

This class already holds shared display formats such as AllianceFormat ("[{0}]") and properties that read localized text through GlobalCfg.getGlobalMsg. A "count/need" readout has no shared format here, so callers probably build it inline. I'll add two constants. The plain one is "{0}/{1}". The coloured one wraps only the count in a [color=…] tag. Its argument order is count, colour, need, which is why the colour sits at {1} and the need at {2}. That order is easy to get wrong, so the doc comments state it. I'm making these const strings rather than getGlobalMsg lookups because the slash and the markup are not language text.

The other changed files need to switch their inline formatting over to these constants. Each call site needs a check that it passes three arguments in the right order for the coloured form. A test should pin down that string.Format(Compare, 1, 2) yields "1/2". It should also check that the coloured form puts the colour inside the tag and leaves the need uncoloured.